On the financing page, a project's credits are not kept one-to-one with the credit rows on screen. Each credit should appear exactly once, and line up with the row that shows it, so that loading and saving the page handle each credit correctly.

Right now initWirtschaftlichkeit does two things. It calls InitKreditliste if m_Kreditliste is still Nothing. When the project, its Finanzierung and its KreditListe are all present, it also replaces m_Credits with a copy of that KreditListe. But InitializeComponent1 already builds the credit rows one by one through ShowCreditForm, and each call adds its credit to m_Credits next to that row's controls. If the bulk copy also fills the list, m_Credits probably ends up out of step with the controls. Depending on which runs first, it either holds every credit twice or holds a list that no row was built from. Code that reads the rows by position against m_Credits would then pair the wrong credit with a row.

So I am dropping the bulk assignment and letting ShowCreditForm be the only place that fills m_Credits. I keep the InitKreditliste call for the loan conditions, and I am updating the summary so it says where the credits come from. Whether m_Credits starts empty before ShowCreditForm runs still needs a look. A test should load a project with several credits and check that m_Credits has exactly one entry per row, in row order. It should also check that a project without a KreditListe leaves the list empty.